The cross-promotion panel breaks on ordinary data. When the app config arrives more than once, every promotion unit is listed again. Data without any full-screen banner throws, so the panel cannot open. The full-screen view pages through every category's banners while its page count comes from the selected category. A category without a horizontal banner throws instead of simply showing no poster. The analytics event for store downloads also logs the empty URL scheme rather than the store URL. The panel should show each category's own content, survive missing banner types and log the right link.

Right now `initData` fills `_categoryTypeMap`, `_cpTypeMap` and `_categoryProfileMap` without emptying them first. Each config callback therefore adds the same units again. It then shuffles `_cpTypeMap[CPType.Banner_Panel_FullScreen]` directly, and that key exists only when at least one such unit exists, so data with no full-screen banners throws a KeyNotFoundException before `sortCategory` even runs. `loadFullScreenPage` takes that global list and indexes it with `currentPage`, clamped to the last item. The paging walks all full-screen banners regardless of category, and an empty list gives index -1. The small poster code reads index 0 of `validBannerList` whenever it has fewer than two items, even when it is empty. The store branch of the tap handler logs `cud.urlScheme`, which is exactly the field that is empty on that branch.

The fixes follow from these causes. I'll clear all three maps at the top of `initData` so a rebuild starts fresh. I'd rather do that than guard against re-entry, because a newer config should replace the old data, not be ignored. After the loop, I'll make sure the full-screen key exists with an empty list, so the shuffle and any later lookup are harmless. I'd do this instead of wrapping each access in `ContainsKey`, because other code probably reads that key too and this keeps it always present.

In `loadFullScreenPage` I'll filter the shuffled list down to units whose `category` matches `currentCategory`. That keeps the random order but makes the pages belong to the category whose page count drives the paging. Filtering there rather than keeping a separate per-category shuffled map avoids another structure that would need clearing. Past-the-end pages still show the last banner. An empty filtered list yields a null unit, and the existing null check returns early. For the poster, I'll call `btn_smallPromotionPoster.enableBtn` with whether any valid banner exists, and return when none does. Then the button doesn't keep showing a stale poster from the previous category. It is worth checking that `enableBtn(true)` restores it properly when switching back. The Flurry call just needs `cud.storeURL`.

Edge cases: a category with fewer full-screen banners than pages shows its last one repeatedly. A category with none shows nothing, and the method returns before touching the view. Whether `currentCategory` and `u.category` compare the way I expect is worth a glance. The class's comments about appending and throwing become wrong and should describe the new behaviour.

Tests should pin down several things. With two full-screen banners in one category and a third moved to another category, paging through the first shows only its two, and the other category shows its own. A category lacking a horizontal banner leaves the poster inactive. Data with no full-screen units still reaches the full-screen state but does not allow paging. Ideally a second config callback should not duplicate units, and the store-tap log should carry the store URL.